The WelvoTia plug-in has no way to be pointed at a different WelvoTia service address. Users who run their own or a regional endpoint need every part of the plug-in to talk to the address they configured: the language-pair check, the translation engines, and the options dialog that logs in and lists profiles. When no address is set, the service's default should still apply. The options dialog should also keep returning the settings whether it is accepted or cancelled, and only signal changed availability on OK.

Today the director builds a `WelvoTiaOptions` from the plug-in settings and hands work to `WelvoTiaServiceHelper`. `IsLanguagePairSupported` delegates straight to the helper. `CreateEngine` constructs the engine with freshly parsed options. `EditOptions` opens `WelvoTiaOptionsForm` with the options and the stored environment, and reads `d.Options` back afterwards. None of these paths carries a service address.

I'm moving to the settings type `WelvoTiaPluginOptions`, whose general settings hold a `ServiceUrl` (empty means the service's own), and to the static `WelvoTiaPluginServiceHelper`, which exposes a static `ServiceUrl` property. The helper is a static class, so I could thread the URL through every call: profiles, aliases, status, launch, shutdown and translate. That would touch every signature and every caller in the form and the engine. Instead, the director sets `ServiceUrl` from the parsed settings at each of its three entry points before anything can reach the service. The director is where the host hands us settings, so it is the one place this can't be missed.

A shared static means the last writer wins. That is probably fine, because all entry points read the same plug-in settings, but it still needs a look if settings could differ between concurrent engines. The new form takes only the options, not the environment. The director keeps using its stored `environment` after OK, so the Environment setter must still run first. The result now comes from `d.Settings`. Tests should check three things. Each entry point sets `ServiceUrl` from the settings. An empty URL falls back to the default. An unconfigured plug-in (no token, or no profile or alias) reports no supported pairs.